The test host's match scene is too thin for the respawn screen's gun shop. The local player only carries the two equipped guns and the explosives, so a gun bought or picked on the respawn screen during a match has no weapon object to join the player's set. The match's game manager is also created before the player it manages exists. Two menu fixtures are incomplete as well. The in-game event image sits outside the in-game events panel, and the leaderboard has no "your rank" entry. The host should model these faithfully so match HUD tests can exercise real flows.

Today BuildMatch creates the camera manager, the photon instantiation object, the MatchGameManager named "GameManager" and the weapon set manager first. Only then does it build the local player. The player gets a WeaponCommonProperties child for just four names: the equipped primary, the equipped secondary, "FragGrenade" and "RemoteC4". Any of those whose weaponType is Gun goes into player.weaponManager.weaponSet. That was enough while the only guns present were the equipped ones. But the respawn screen lets the player choose or buy another primary in the match. Selecting such a gun needs a matching weapon object on the player, and none exists.

The fix is to give the player every gun. I can build the name list from the Guns helper the file already uses, with WeaponCategory.Primary followed by WeaponCategory.Secondary and then the two explosives. Each still gets its weaponId, magazine size, current ammo and total ammo from the same rules. Once every gun is a child, the weaponType test no longer decides what belongs in the set, because it would put every gun in at once. So membership has to follow the save instead: a weapon joins weaponSet only if its name equals equipedPrimaryGunName or equipedSecondaryGunName. The explosives never match those names, so they stay out of the set. I don't want a separate "inventory" list, because the game code probably looks up weapons as children of the player object by name. Keeping them all as children matches that.

I also want to create the MatchGameManager after the player, its weapons and the gun pickup handle exist, just before LocalPlayer and the playerList entry are assigned. If the manager's setup looks at the scene or its players when it comes into being, it probably expects those to be in place already. Creating it last makes the order match what a loaded match scene would have. The LocalPlayer and playerList assignments stay the same, including the fallback index 1 when PhotonNetwork.player is null.

On the menu side, two fixtures need fixing. The inGamePlayEventImage, which holds the EventName text, should be parented under inGamePlayEvents, without keeping world position, so that deactivating the events panel also hides the image. FBLeaderboard needs a yourRank FBLeaderboardPlayer child on the leaderboard's own transform. Otherwise code that fills the player's own rank probably dereferences null.

Tests should pin down several things. The respawn screen's primary list should show the unlocked guns, and the equipped gun should be marked as such. Buying or choosing another gun in the match should switch the player's weapon without exceptions. The weapon set should still hold exactly the equipped primary and secondary after boot. Cash shown on the top bar should update when the save's values change while the screen is open. It is also worth checking that the chat button and the player rows sorted by kills work with the game manager created last.